The VS integration code for the memory profiler's editor has a few unused locals and some raw HRESULT literals. One is a hard-coded 0x80004001 with an explanatory comment, another a bare 0 used as a success code. Compiler warnings about unused variables add noise, and magic numbers make the command and save paths harder to read. Behaviour should stay exactly the same.

Right now `AssociateCommands` reads `projectPresenter.ViewModel` into a local `p` and then does nothing with it. `IVsWindowFrameNotify2.OnClose` fetches the UI shell through `GetService(typeof(SVsUIShell))` and never uses it before returning `S_OK`. `Exec` returns `unchecked((int)0x80004001)`, and the save routine starts `hr` at a literal 0. Both values already exist as named constants in `VSConstants`, which the file uses elsewhere: `E_NOTIMPL` and `S_OK`. Naming them keeps the numeric results identical while stating the intent. The comment in `Exec` can shrink to why E_NOTIMPL is returned, which is that the shell passes the command to the next target.

Removing the `GetService` call drops a service lookup that has no effect on the return value, so I consider it harmless. I leave the empty `AssociateCommands` body in place for now because its callers still probably need a look. The factory class has the same pattern with `(int)` casts on `VSConstants.S_OK` and `E_FAIL`, and those casts are redundant, so I tidy them in the same pass. A test only needs to confirm that `Exec` still returns 0x80004001 and that save and close still report success.